Some variable names in the mission config loader and saver are misleading. When the binary mission list is loaded, each mission being built is held in a local named as if it were an achievement. The save method's list parameter carries the member-field prefix even though it is a parameter. This makes the serialization code harder to read and review, and it invites confusion with achievement code and with real fields. The names should say what the values are, and behaviour and the file format must not change.

In the binary load path of MissionConfigXMLResources, the loop reads a type int, casts it to MissionConfig.TYPE, and switches on it to build either a LevelCompletionMission or a QuantityBasedMission. An unknown type returns the missions read so far. The new object is stored in a BaseMission local called newAchievement, then LoadBinaryConfiguration is called on it and it is added to l_MissionsList. Nothing there is an achievement, so I want to rename the local to newMission. In SaveBinary the parameter is called m_MissionsList, but the m_ prefix is used for members elsewhere, for example m_SpecifiedObjective in QuantityBasedMission. Inside a static method that reads as if it touched some field. The path parameter already uses i_path, so i_MissionsList fits the convention the method already follows.

I'm doing this as a pure rename rather than restructuring the switch or the loop. The logic is fine, and mixing renames with behaviour changes would make the review harder. The count write, the per-mission type int, SaveBinaryConfiguration, and the rewind-before-Encrypt note inside the using block all stay as they are. The same cleanup goes alongside the mission config code: obj becomes comparison in QuantityBasedMission's description getter, and m_Progress becomes m_CheckTimer in OBBDownloadScreen, since that value is a polling timer and not download progress.

Both names are local to their method, so positional callers are unaffected. C# callers that use named arguments would break if they named m_MissionsList, so I should search for that. A test would only need to confirm that a save-then-load round trip still gives back the same missions, with the same types, in the same order.